Several locals in the Lobby code have vague or misleading names. The game-data reset notice is built into a variable called just `str`. The first-entry flag inside the lobby-enter method is a local called `_isFirstEntry`, even though the leading underscore marks fields in this codebase. Rename them so they read clearly and follow local naming conventions, with behavior unchanged.

In Lobby, the reset-notice block formats `update_game_data_reset_msg` with the version string, bonus gold and bonus gem. It stores the result in `str` and passes it to `AddMsgNotify` together with the font size. I'll rename it `resetMsg` so the name says what the string is. The enter method declares `bool _isFirstEntry`, sets it to true when `_unlockState` is null, and uses it at the end to choose `Page.Title` or `Page.BattlePrepare`. That underscore prefix makes it look like a field next to `_unlockState` and `_tr`, which invites confusion, so it becomes `isFirstEntry`.

This is a pure rename, so the only risks are a missed reference or shadowing a field. For `isFirstEntry` I need to check that every use between the null check and `SetPage` is updated. Other files get the same kind of local cleanup in this pass, such as `go` to `prefabTr` and `s` to `errorCntStr`. None of these renames touch public members. Nothing observable changes, so no new test is needed beyond confirming that the project compiles. Entering the lobby should still show Title the first time and BattlePrepare after that.